The catch blocks in the travel-document parsing constructor use numbered placeholder names like exception1 and exception2, which makes the error handling harder to read and review. Give them clear, conventional names while keeping the same behavior. The same renaming is under way in other parsing code.

Right now the parser's constructor has two catch clauses. An InvalidFormatException is recorded with ProjectData.SetProjectError and rethrown untouched. Any other Exception is recorded the same way and then wrapped in a ParseException, whose message is a resource string from EmbeddedResources.hz(0x2232) with the inner message appended. The only problem is the variable names, exception1 and exception2, which carry no meaning. Each catch has its own scope, so both can simply be called ex without any clash. I don't need a distinct name the way a nested fallback catch elsewhere does.

This is purely cosmetic. The bare throw in the first clause still keeps the original stack trace, the wrapping still passes the caught exception as the inner exception, and the order of the clauses is unchanged. No tests need to change. Any existing test that checks InvalidFormatException is rethrown as-is, and that other failures come out as ParseException with the original as inner, should still pass.